The old catalog view can't set up its own screen. Its header pieces (back button, title, filter toggle), the hybrid web view and its holder, and the page layout have no code that creates them. So the view has no usable way to be created with the status indicator, domain and training services, extra query parameters, a flag for showing the back button, and an optional back handler. The other admin-viewing pages are moving to layouts built in code, and the catalog should match them: the same header look, working back and filter taps, and the catalog loading as soon as the view is created.

Today CatalogViewOld declares the members its behaviour depends on: _BackButtonContainer, PageTitle, _FiltersIcon, _SimpleNav, _webView, _webViewHolder and PageLayout, plus handlers like Navigating, Navigated, RunCSharpFromJS, the popup callbacks, HasLoaded, HasUnloaded, ToggleFilters and Fetch. But nothing in the class creates these elements or hooks them together. The named members were probably meant to come from markup. The sibling pages, NETAdminViewingView, AngularAdminViewingView and SimpleTabBarPage, are being given constructors that build their trees with CommunityToolkit.Maui.Markup, so the catalog needs the same.

I'll write a constructor that takes the status indicator, domain service, training service, extra params, an isBackEnabled flag and a backAction. It stores the services and sets LangService from the shared LanguageService instance. For the header I'll reuse the shape the sibling views use: a transparent 30×30 Border around a chevron IconImage, a bold 16pt title, and a card-coloured Border with a three-column grid (30, Star, 30). The catalog differs in two ways. The title text comes from LangService["Catalog"] instead of a parameter. And the third column holds the filter icon, whose tap calls ToggleFilters. Building in code with the same helpers (Columns.Define, Rows.Define, Row/Column/Center, TapGesture) keeps the pages consistent. A shared header component would be tidier, but the per-page differences are small and that refactor can wait.

The back tap calls backAction if one is given and otherwise falls back to Navigation.PopAsync. The container's visibility follows isBackEnabled alone. The HybridWebView gets all six handlers attached before it goes into _webViewHolder. That holder sits in row 1 of an Auto/Star grid, under the nav bar in row 0. Loaded and Unloaded are wired to HasLoaded and HasUnloaded. Fetch runs last, so every element and event hookup exists before any navigation can fire. I still need to check how callers build this view now, since they will have to pass the new arguments. I also need to look at whether the finalizer or HasUnloaded detaches the web view events I'm adding.

A test should confirm four things. When backAction is supplied it runs and no pop happens. A hidden back button follows isBackEnabled being false. The title shows the localized "Catalog" string. The content is a two-row grid with the nav bar above the web view holder. It's also worth checking that tapping the filter icon reaches ToggleFilters.